Tables whose columns don't divide evenly into the page width report too few horizontal pages. Columns are laid out whole, one page after another, but the page count rounds the total width. Separately, a column added with a StringFormat aligns its row data by the format's LineAlignment instead of its Alignment. Both produce wrong printed output.

GetHorizentalPageCount divides the summed column width by the usable page width and rounds up. GetColumnAndRowsIndexes doesn't split columns, though: the column that overflows the width starts the next page. Three columns of CTI(3), 118 each, on a 200-wide page total 354, which rounds to 2 pages, yet each column sits alone and needs 3. I'll make the count walk the columns the same way the layout does. It starts a page for the first column, and again whenever the running sum exceeds the width, resetting the sum to that column. A single column wider than the page then still gets its own page, and no columns still gives zero, as before. I'll also fix the doc comments.

In the StringFormat overload of AddColumn, the argument that is probably the row-data alignment receives sf.LineAlignment. A vertical value ends up in a horizontal slot. Passing sf.Alignment there fixes it. The test should assert 3 pages for that layout, and that Far alignment puts ink only in the right half of the first column's row.